Several tool tests check the engine's `show` dump with loose text matches. One checks whether "Firework(Clone)" appears anywhere. Another checks whether "sprite=unlock" appears anywhere. A third counts tool lines against a baseline taken mid-test. So an assertion can pass on the wrong object's line, and a relative count hides how many tools are actually on screen. The tests should instead say which object each expectation is about and state exact counts, so they fail when the right object is missing or wrong.

Today the tool tests call Engine.Show() directly and either test the whole string with Contains or split it and count lines starting with "Tool(Clone) " or "Lock(Clone) ". The firework wait and the "sprite=unlock" check can be satisfied by any line anywhere in the dump. The tool-count test records `tools` before the run, waits for the count to exceed it, and then asserts it returns to that baseline. That never says how many tools there should be. It would still pass if the starting layout were already wrong.

IntroTests already has a small Shown(path) helper. It keeps only the lines that start with the path followed by " (", which is the line for that exact active object and not some child or text that merely mentions it. PlayTests has its own zero-argument Shown wrapping the whole dump. I want one shared helper in GameTest, so it needs System.Linq there. IntroTests and PlayTests then drop their local copies, and PlayTests' assertions move to the path form. Rolling another local copy into ToolTests would just be a third duplicate.

With that helper, the firework wait becomes "at least one Firework(Clone) line". The unlock check asserts that some Lock(Clone) line ends with "sprite=unlock", so the sprite is tied to a lock. The tool count becomes exact: wait until there are 4 Tool(Clone) lines, and after "wait 3" expect 3. The lock count of 4 stays, now read through the helper. The trailing " (" also stops a longer name that merely shares the prefix from being counted, which is stricter than matching a trailing space.